The CryptPJL control reports its outcomes with result names of its own, such as ErrBrFndFile, ErrNotFndMachine, CrptErrForm and ErrDataNotAllowed. These do not line up with the shared result set that the rest of the application uses, so its outcomes cannot be passed on as common results.

Every outcome it has today should be reported through the shared results instead: a missing file, an empty file, an expired file, a provider-ID mismatch, a malformed file or model mismatch, an unreachable device, a missing challenge key, and a failed recryption. Which situation gives which outcome should not change.

Right now the CryptPJL control returns a private vocabulary of CallbackResult names. A missing file gives ErrBrFndFile. An empty file gives ErrDataNotAllowed. The native check's codes 21 and 22 give CrptErrExpiration and CrptErrSpid, and any other non-zero code gives CrptErrForm. In the recryption paths, a failed connection or a null challenge response gives ErrNotFndMachine, a model-letter mismatch gives CrptErrForm, and a failed ReCryptPjl or failed CPJL fetch gives ErrDataNotAllowed. The shared result enum in Umbrella.Common.Data.Result has its own set of names. I want this control to speak that set, so its callers don't need a translation layer.

I'm doing a direct one-to-one rename, not a remapping. ErrBrFndFile becomes FileNotFound and ErrNotFndMachine becomes DeviceNotFound. CrptErrExpiration becomes FileExpiredError and CrptErrSpid becomes InvalidSolutionProviderIdError. CrptErrForm becomes InvalidFileError and ErrDataNotAllowed becomes InternalError. Because every old name maps to exactly one new name, each branch keeps its meaning relative to the others.

A finer mapping is tempting. The empty-file branch, for example, is annotated with the Japanese message for code 52, "invalid data detected", and InternalError reads oddly there. But the same old value already covered both the empty file and a failed recryption, so splitting them now would change observable behaviour for callers. If the empty-file case deserves a distinct result, that probably belongs in a separate decision. I'll also update the nearby comments that name the results, so they don't drift from the code. That covers the empty-file note, the null-response note and the model-mismatch note.

CrptErrChallenge has no shared equivalent, and it is still returned when the device is Limited or above and the failure is a permission error. So it has to be added to the common enum as its own member. I'm appending it after AbortSetFailed, alongside the other issue-6 additions, and not folding it into DeviceNotFound. Folding it in would hide the distinction the challenge path already makes. The device-type enum is also gaining an HS entry for models that take CryptPJL without the busy check. That probably affects other files and not the branches here, but I should confirm nothing in this control switches on device type in a way the new value would reach.

Edge cases stay where they were. A null response makes Item1 null, so no case matches and the code still falls through to DeviceNotFound. In the last recryption path, a failed ReCryptPjl still returns the partially filled application list alongside InternalError, not an empty list. A WriteStatus failure is still only logged at debug level. Any native code outside 0, 21 and 22, including unlisted ones, still lands on InvalidFileError. Beyond this file, every caller that switches on or compares the old names needs to be found and moved to the new ones. That probably includes UI message lookups keyed by result.

Tests should pin the mapping per branch. A missing path should give FileNotFound and a zero-length file should give InternalError. Stubbed native codes of 21, 22 and some arbitrary other value should give FileExpiredError, InvalidSolutionProviderIdError and InvalidFileError. A failed connection or empty challenge should give DeviceNotFound, and a wrong model letter should give InvalidFileError. The permission case should still give CrptErrChallenge. A recryption failure should give InternalError, and in the final path the returned list should be the same instance that was passed in.